The photo-selection window can only print. Staff cannot save which photos the customer picked, the extra-pick count, the customer's requests or the selection status. When the order is reopened, the earlier choices are gone. Picks need to be saved on the vice order and come back checked when the window is reopened.

The BLL_ErpOrder class in this business layer passes each operation straight through to `dal`. Nothing in it lets a caller store a selection. That means the list of selected photos, the selection status, time and selector, the extra-pick quantity, and the per-product vice-order records for the album products. The photo-select form needs one call that does all of this. I'm adding `SaveSelectionFilm` as another thin wrapper over the DAL method of the same name. It takes the company ID, vice number, serialized selection string, user ID, the Model_ErpOrderDigital, the product list, and an optional `_DesignValidation` that defaults to null.

Keeping this in one DAL call matters. Saving the selection string and the digital-order fields in separate calls could leave them out of step. I still need to check that the DAL method exists with this signature, and whether it runs inside a transaction. The form should get false when the save fails. A test should save a selection, then reopen the order and confirm the same photos are checked and the extra-pick count is restored.